In the campaign group lookup, the DataSet returned by the query is held in a variable called `module`. The name suggests something unrelated and makes the method harder to read. It should get a name that says what the variable is. Behaviour must stay exactly the same. This is part of a wider effort to replace vague local names across the codebase.

The method builds a SELECT of Name and Status from HL_CampaignGroup, filtered by UserID and ID. It runs the query through `Database.ExecuteDataSet` and stores the result in `module`. If the set has at least one table with at least one row, it fills a new `CampaignGroup` from the first row. Then it disposes the set and the database and returns the group. Nothing in the method treats the result as a module, so the name misleads. I'm renaming it to `dataSet`, which matches its type and is how readers will think of it. Sibling files are getting the same kind of rename, for example `ds1` to `locationDs` and `str` to `sqlWhere`.

This is a pure rename. The null check, the table and row checks, the indexes, the int parse into `CampaignGroupStatus`, and the disposal order all stay the same. Every use of `module` in this method has to change, including the `Dispose` call. The query-building pattern also stays as it is. No new tests are needed. Existing tests of this lookup should still pass, and a build confirms that no reference was missed.